The catch blocks around the Animator lookup name their exception variables `arg` and `arg2`. These meaningless names make the error handling harder to read. They should have descriptive names. What gets logged, and the behaviour, must stay exactly as it is.

Right now the lookup of the Animator component sits in two try blocks. The first calls GetComponent<Animator>, and the second falls back to GetComponentInChildren<Animator>. Each catch writes a Debug.LogError message with string.Format. The caught exceptions are called `arg` and `arg2`, which tells a reader nothing. The `2` suffix only existed to keep the names distinct, but the two catch variables live in separate scopes, so they can safely share one name.

I'll rename both to `exception` and pass that same variable into each string.Format call, so the message text and the logged content do not change. Something shorter like `e` or `ex` is possible, but a full word matches the descriptive style the rest of this cleanup probably aims for. This is purely a rename, so no test should change. At most, a check could confirm that a failing lookup still logs the same messages.